The layout enums use names that don't match the rest of the layout vocabulary. Image fit is spelled Contain and Stretch. Text alignment uses the American Center, even though the codebase writes Colour and Centre elsewhere (an ArcadeAnchor enum, for example). The members should be named consistently so that layouts and code share one vocabulary.

ElementFactory builds default elements. It gives static images ImageFit.Contain, glass overlays and backgrounds ImageFit.Stretch, and text labels TextAlign.Center and VerticalTextAlign.Center. I'm renaming the enum members to Uniform, Fill and Centre, so every reference has to follow. That covers the factory defaults, the alignment switches in CabinetView, the title and note labels in LinkedCabinetComposer, and the cref in PhotoAnchorGeometry's doc comment, which currently points at ImageFit.Stretch. The mapping onto the platform's TextAlignment.Center and VerticalAlignment.Center keeps the platform spelling, because those aren't our types. Only our side of the switch changes.

The risk is serialisation. Align, VerticalAlign and Fit are plain properties on the element records, so saved layouts probably store these member names or their numeric values. I still need to check how the enums are serialised, and whether existing files that contain "Center", "Contain" or "Stretch" need to keep loading. If they do, a test should round-trip a label and an image element and pin down both the new written names and reading the old ones.